The unit enumerations in Torvomex.Library now use one naming scheme across Time, Flow, Delivery, Resistance, Pressure, Temperature and Natural, and the old short or inconsistent member names are gone. Callers across the solution were written with a mix of spellings, such as us, uSec, s, second, lph, litre_per_hour, mm3 and oh. Any code still using the old names no longer builds against the library. This DAQ wrapper needs to compile against the updated library and keep its current behaviour: same timeouts, same response filtering, same flow and quantity averaging, same resistance clamping.

This file reaches into the library's unit enums in a handful of places. The response minimum m_ResponseMin is built as 100 in Time.Units.us. After initialisation, the comms data timeout and watchdog are set in Time.Units.s. Out-of-range actuator widths and periods are zeroed in us. The averaged quantity is read out in Delivery.Units.mm3. The back-leak and spill averages are read and written in Flow.Units.lph. Negative resistances are detected in Resistance.Units.oh. FilterAvResponse builds and reads its times in us, and the trigger delays, dual-coil pulse bounds and the shutdown tZero are also built in us. Every one of these names is a member the library no longer has, so the file fails to build.

The cause is the library's move to one scheme. The other test-plan files show how scattered the old spellings were. The same microsecond unit appeared as us in one place and uSec in another, and seconds as both s and second. The library now uses MicroSeconds, Seconds, LperHr, mm3perst and ohms, and mbar, degC, count and mm3perS elsewhere. My job here is purely mechanical: map each old member to its new name without changing any value, condition or call shape.

One option is to add aliases in the library so the old names keep working. I am not doing that. The point of the rename is to get rid of the duplicates, and aliases would let the mixed spellings creep back in. A local using-alias or helper in this file is no better, because it hides the unit at each call site. I will write the new member names inline, keeping the fully qualified Torvomex.Library prefix this file already uses, so each site still reads unambiguously.

The mapping needs care in a few places. Time.Units.us and Time.Units.s are plain renames to MicroSeconds and Seconds. Flow.Units.lph becomes LperHr, and I must change it in both the GetValueAs argument and the SetValueTo unit argument, or the average would be read in one unit and labelled in another. Delivery.Units.mm3 becomes mm3perst. I am fairly sure this is the same per-stroke quantity under its new name, but I should confirm in the library that no scaling factor changed. The same goes for Resistance.Units.oh becoming ohms, where the check against 0.00 only works if the value is still in ohms.

Nothing else in the file should move. The comparison m_Response < m_ResponseMin stays as it is. So does the zeroing of readings below the minimum, which still feeds zeros into m_RespStdDev. So do the InRange checks on WidthLimit and PeriodLimit, the m_ResponseSD threshold of 20.0, and the 0.1 delivery floor. The other test-plan files are being updated in step. Any remaining caller in the solution that still uses old names, for example other DAQ wrappers or UI code, probably needs a look, and a full solution build will find them.

Beyond a clean build, a test should fix the numbers in place. m_ResponseMin should still equal 100 microseconds. A 60 microsecond response should still be stored as zero. The comms timeouts should equal _commsDataTOut and _commsWatchDog in seconds. A known back-leak or spill flow should average to the same litres-per-hour value. A known delivery should read back the same number through mm3perst. A resistance of -0.01 ohms should be clamped to zero.